Giving up after a wrong move leaves the round in a bad state. The camera stays zoomed in, the music stays slowed, and the paid diamond continue shows up again on a later wrong move. Giving up should restore normal view and sound, and the diamond continue should not come back.

cameraScript zooms in during a wrong move and only returns to its starting orthographicSize when play resumes, so a give-up leaves it zoomed. The UI probably raises a reset-camera flag for one frame on give-up. Rather than having UIScript reach into the camera, I'll have the camera poll that flag each Update through setBackToNormal. Slow motion should end when the round ends, and every round ends through musicManager.restartTrackSequence, so stopSlowMo belongs there. Putting it only in the give-up handler would miss other ways a round can end. UIScript also reactivates btn_ContinueDiamond in the layout code that relabels the give-up button "RETRY", which seems to be why the diamond option reappears. I'll drop that SetActive(true) and let the show/hide logic elsewhere decide.

The test has to cover several things. After one continue and a second wrong swipe, only btn_Continue shows. After a give-up, the camera size is back to 5 and the output contains "pitch 1". The next round's wrong swipe still slows to "pitch 0.5". For that last check, SwipeWrong needs to return the run output.